Picking up a point item can award its points more than once. If the player, or an object tagged "rotate", overlaps the item several times before its collected animation destroys it, each overlap adds the score again. Each item should count exactly once.

Right now `OnTriggerEnter` in `ControllItemPoint` checks only the tag of the other collider. On a "player" or "rotate" tag it sends `OnSetItemPoint` and `OnAddScores` to the GameManagement object and tells the graphic to start the collected row. The item is not destroyed at once; the animation does that later. During that window every new trigger entry repeats the messages, so the score grows with each extra overlap. A player with several colliders, or a rotating part passing through, could probably trigger this too.

I'll add a private `collected` bool to the component. It is set on the first qualifying entry and checked before anything else, so later entries do nothing. I prefer this to disabling the collider, because whatever the animation relies on is left alone. A test should send two qualifying trigger entries and confirm that `OnAddScores` and `OnSetItemPoint` each fire only once.